When a protocol message has a field that is a list or a map whose elements are packs, it does not encode correctly. Only the first element comes out right; each later element seems to carry the bytes of the elements before it. Each element should be encoded on its own, exactly as a single pack field is, so that lists and maps of packs round-trip correctly.

In both the list branch and the map branch, when the subtype is T_LIST, T_MAP or T_PACK, the code creates one MemoryStream and one itemPacker before the loop. It then calls PackInDeed for every item with that same packer. The stream is never reset, so it keeps growing. Whatever each item's bytes are then taken from (probably the whole stream) holds the output of every earlier item plus the current one. The single "pack" branch above already uses a fresh stream, which is the pattern to follow. I will create the stream and packer inside each foreach iteration instead of resetting one shared stream. Resetting position and length would work, but it is easier to get wrong and breaks the match with the pack branch.

With the declarations moved inside the loop, I need to check that the non-pack else path never used `ms` or `itemPacker`; otherwise it would stop compiling. An empty list or map now allocates no stream or packer. A test should pack a list of two or more pack items with different field values and a map of the same kind. It should then unpack both and check that every element round-trips on its own, with no leftover bytes from its neighbours.